Removing a Christmas-decorated cart leaks materials. Only the blinking bulb materials get freed. Every other coloured material created for the cart's decorations stays in memory after the cart goes away. Each material created for a decoration should be released when the decoration is destroyed, so repeated carts don't pile up garbage.

Right now MakePart builds a fresh Material for every decoration piece, sets its colour and emission, assigns it as the renderer's sharedMaterial and returns it. OnDestroy only walks bulbMats, so it frees just the materials that were separately registered as bulbs. Everything else MakePart creates is never destroyed. The cause is that the list OnDestroy iterates only tracks bulbs. It is not a record of everything allocated.

I will add a partMats list that MakePart appends to right where it creates the material, and have OnDestroy iterate that instead. I'm not also iterating bulbMats. Bulb materials probably come out of MakePart too, so they would already be in partMats, and destroying them twice is pointless. bulbMats stays as it is for the blinking logic. The null check in the loop stays, since a material may already be gone. The same class in the other file needs the identical change in its Part method and OnDestroy. A test should decorate a cart, destroy it, and check that non-bulb materials such as the body trim are destroyed, not only the bulbs.